On the inaccessible-centre dial, the legal-hour tool gives a wrong date line for walls that decline past 90°. Take a wall in Toulouse declining 92° west and ask for 15h00 legal time on 22 December. The correction is reported correctly as "- 07m 11s", but the two points drawn for that hour do not fall on the shadow line of the straight style. The line should pass through the shadow of the style's tip and through the inaccessible centre, as it already does for ordinary declinations, so that north-facing walls can be laid out correctly.

In FrmCentreInaccessible the table's angle Atab is folded into (-π, 0]. Inside that fold, when Atab starts out positive, the code does two things. It rewrites Atab as -(π - Atab), and it then sets Azimuth to π minus the new, negative Atab, which gives a value above π. Right after the fold comes a second test, "If Atab > 0 Then Azimuth = Atab". Atab can no longer be positive at that point, so this branch never runs. The result is that Azimuth is assigned only when Atab started out positive. Whenever Atab is already zero or negative, the code here sets nothing, and Azimuth probably keeps whatever value it had before.

A wall declining 92° west is exactly the kind of wall that lands on that path. Its azimuth is probably wrong or stale, so the "Azimuth TaBord" computation that follows and the legal-hour points built from it end up off the true shadow line. The equation-of-time part is separate and already correct, which is why the correction text comes out right while the geometry does not.

My plan is to keep the fold and remove the assignment inside it. After the fold, Azimuth will be derived from the normalised Atab in every case: π + Atab when Atab >= 0, which after folding only happens at exactly 0, and 2π + Atab otherwise. This puts Azimuth in [π, 2π) without any gap. I prefer deriving it from the single normalised value over patching the positive branch alone, because the bug came from having two half-branches that never covered the whole range between them. I still need to look at how TaBord and the rest of the code use Azimuth, to confirm that this range is the convention they expect and that walls with small declinations come out the same as before.

The regression test works out the answer independently. It sets Toulouse at 43°36' and longitude 1°26' east, a 92° west wall, a 0.6 × 0.6 table, and a straight style 0.1 m high with its foot at (0.43, 0.48). For 15h00 on 22 December it first checks that EqTpHL(1).EqCorrection reads "- 07m 11s". It then builds the sun vector from hour angle 45° + 7/4° + 11/240° and declination -23°26', and projects that vector onto the wall's normal and its rightward axis. From that it finds the shadow of the style's tip and the centre, where the polar axis through the tip meets the wall.

The test asserts that both Ax/Ay and Bx/By lie within 0.0002 of the line through those two points. Checking the perpendicular distance, rather than exact coordinates, keeps the test independent of where along the line the code chooses to place A and B. It still catches any error in the azimuth, because such an error rotates the line.